The device-type checks in this control still use an older set of device-type names. The rest of the application now identifies devices by product family: MLV, MLV Cube and CK2D, each with a plus variant, plus several Cube variants. Because of this mismatch the control no longer lines up with the current type list.

Please bring every device-type comparison in this control onto the current names. Each device must keep its current behaviour: name encoding, which calibration path it takes, and whether and how live scan starts at each step. Checks should be readable against the product names people actually use.

Every place this control decides something per device calls DeviceType.Parse on the morpheusDevice serial number, or calls DeviceType.isTheSameDeviceIgnorPlus, and compares the result against DeviceTypes members such as XS_2, XS_2_Ultima, XS_1P, XS_1PPLUS, XS_1, XS_1_Ultima, XS_1_PLUS, XS_1_PLUS_Ultima, XS_V8 and XS_V8_Ultima. The other controls are moving to product-family names like DevMLV, DevMLVPlus, DevMLVCube, DevMLVCubePlus, DevCK2D and DevCK2DPlus. So the enumeration probably no longer carries the old members, and this file has to follow or it will not build.

There are five decision points, and the work only holds if I keep one mapping and use it at all of them. XS_2 and XS_2_Ultima become DevMLV and DevMLVPlus. XS_1P and XS_1PPLUS become DevMLVCube and DevMLVCubePlus. XS_1 and XS_1_Ultima become DevCK2D and DevCK2DPlus. The four remaining members become MLV_Cube_Narrow, MLV_Cube_Wide, MLV_Cube_V2 and MLV_Cube_Boost_V2. If any site paired a name differently, a device would quietly change calibration path, and nothing at compile time would catch it.

Going through the sites: the settings write inserts the ENCODE attribute as Utf8, with Base64, for the Cube pair whatever their software version. The 2D reference path uses the "ignore plus" helper with DevMLV and DevMLVCube, so both plus variants still reach RequestStartLiveScan(false) and GenerateCalibrationReference2D. The RequestConfigCalibration branch accepts all ten types and calls RequestStartLiveScan(false) for a subset of six: the MLV pair and the four Cube variants. The other listed types get the default call. Step 1 accepts eight types and starts live scan with false only for the MLV pair. Step 2 calls RequestStartLiveScan(true) for the MLV, Cube and CK2D pairs and starts nothing for the rest. The step-2 comment still talks about the XS_1_PLUS and XS_V8 families, so it needs a look to see whether it still reads sensibly after the rename.

I considered folding these lists into helpers on DeviceType, such as a family check, the way isTheSameDeviceIgnorPlus already works for plus variants. But the lists differ on purpose from step to step, and one shared predicate would blur those differences. So I keep the explicit comparisons and change only the names, which keeps the behaviour easy to compare with what it was.

There are edge cases to keep in mind. DeviceType.Parse may throw on a serial number it does not recognise; I leave that handling exactly as it is. The isTheSameDeviceIgnorPlus call depends on how the plus variants relate in the new enumeration, and I should check that DevMLVPlus and DevMLVCubePlus are still treated as the plus forms of DevMLV and DevMLVCube. Other controls that test the same families are being renamed alongside this one. The rest of the project should be searched for any leftover references to the old members.

A test should take a serial number for each of the ten types and pin down several things: whether ENCODE is written, which first calibration command is queued, and whether live scan starts with false, with true, with the default call, or not at all at each calibration step. That table should come out the same as it does today.